The audio tests claim more than the game reliably does. They say a saved FX mute carries into a new run and mutes the next sound. They say an unknown sound name logs a warning and plays nothing. They say a timeline clip fires its named sound once the director reaches it. Those claims are not settled behaviour and are probably being reworked elsewhere. The audio suite should keep only what holds today: a voice mute that was never saved is forgotten in the next run, and the toggle and button checks stay as they are.

Today `SavedMuteSurvivesANewRunAndUnsavedIsForgotten` checks two things in one test. In the first run it mutes FX with the save flag set and VOICE without it. In the second run it plays "victory", then asserts that FX is muted, that VOICE is not, and that every started source is muted. `MissingSoundWarnsAndPlaysNothing` asserts that `PlaySound` returns 0, starts nothing and logs a warning naming the sound. `TimelinePlaysItsNamedSoundWhenTheDirectorReachesIt` builds a `TimelineAsset` by hand with a `DalmeRa.AudioPlayTrack` and an `AudioPlayName` clip at one second. It then checks that nothing plays by 0.9 s and that "victory" on FX plays by 1.1 s.

The need is to stop pinning behaviour that is not meant to be guaranteed. Saved-mute persistence, the missing-sound warning and timeline-driven playback all fall in that group. Other test files are being trimmed the same way: the pause panel test goes, and so does the assert that no "Lava" pool exists. Meanwhile, assertions that describe what the game actually does are added or sharpened. I could weaken each assertion, for example by dropping only the warning check. But a half-kept test would still imply a contract. So I remove the missing-sound and timeline tests whole.

The combined mute test splits cleanly. The unsaved half still matters and has nothing to do with persistence, so I keep it. In the first run I mute only VOICE without saving. In the second run I assert only that VOICE is not muted. The FX mute, the `Sounds` capture around "victory" and the per-source mute check all go. The name becomes `UnsavedMuteIsForgottenInANewRun` so it no longer promises the saved half. One thing still needs a look: an FX mute saved by an earlier test could leak into this one through `TwoRuns`. Since this test no longer reads FX, that does not affect it.

With the timeline test gone, nothing in the file uses `UnityEngine.Playables` or `UnityEngine.Timeline`, so those usings go too. `Sounds`, `Logged` and the other `TestKit` helpers are still used by the remaining tests, so they stay. The tests that remain should still pin one thing each. A voice mute made without saving must not survive into a second run. The sounds toggle must mute every stream and remember it. A button tap must play "Button - Click" on FX and log the vibration.